In `ReportAchievement`, the locals that hold an achievement's "achieved" and "reported" flags have names tied to a gems achievement, yet the method handles any achievement ID. The misleading names make the method harder to read and maintain. They should describe what the values are.

`ReportAchievement` reads two PlayerPrefs flags for the given `achievementId`: one under `IsAchievedPrefix` and one under `IsReportedPrefix`. It returns early when both are set. When the achieved flag is not yet set, it increments `numAchievementsInGame`. The locals are named `gemsAchievementAlready` and `gemsAchievementReported`. The "gems" part is wrong for a generic method, and "Already" says nothing about what is already true. The names were probably carried over from gems-specific code, which would explain the mismatch.

I'll rename them to `achievementReached` and `achievementReported` so they match the prefixes they read. This is a local rename only. The prefs keys, the default of 0, the early-return condition and the increment all stay the same, and nothing outside the method refers to these locals. No test should change behavior. Existing tests covering early return and the counter increment should still pass unchanged.